The API tests carry their own private helpers for waiting on frames and for turning devcommands on and off. The console and built-water tests keep near-copies of the same helpers. When a wait runs out, the API tests fail with a bare "timed out" that doesn't say what never arrived. The readiness test also pins the exact plugin version string, so it breaks on every release. I want all the test classes to share one way of waiting and of taking rights, and a failed wait to name what it was waiting for. The readiness test should check readiness only.

ApiTests defines a static Until that starts a stopwatch and loops until the condition holds. On each pass it asserts the elapsed time is still under the limit, with the message "timed out", moves Time.realtimeSinceStartup on by 0.1, runs one frame through Start.Frames(1), and sleeps 2 ms. It also has a WithRights that records whether cheats were on, types "devcommands" if they weren't, runs the body, and toggles back in a finally. ConsoleTests has its own WaitFor and Rights that do almost the same thing with small differences. BuiltWaterTests calls an Until and a Cheats of its own. That is three slightly different copies of one idea.

The fix is to put these in the Start harness once and have every class import it with using static Start. I'm adding Until with seconds, step and ahead parameters, which returns whether the condition held. WaitFor wraps it and throws a TimeoutException of the form "<what> not ready in <seconds> s". Rights toggles devcommands and returns the old state. WithRights is built on Rights. I considered keeping the ApiTests copy and having the other classes call into it, but the harness is where Frames and Type already live, so the waits belong there too.

Each ApiTests wait becomes WaitFor with a short description: "the water there", "the API", "the sea's current", "the dam", "the dam's pool". Each keeps its old limit of 40 or 60 seconds. I pass a step of 0.02 and an ahead of 0.1. The 0.1 matches how far the old loop pushed the real-time clock each frame. The 0.02 is meant to keep the frame length the old Start.Frames(1) call used, but I still need to check Frames' default step to be sure the timing really stays the same. The sleep between frames becomes the shared 5 ms instead of 2. That only affects how often the loop runs, not game time. The WithRights call in the dam test needs no edit, because the name now resolves to Start.WithRights through the static import. The behaviour is the same: turn devcommands on if they were off, and restore them afterwards.

One difference in behaviour matters. A timeout used to be an Assert.True failure with the generic "timed out". It is now a TimeoutException naming the thing awaited. That is still a test failure, and a far more useful one when a test run stalls somewhere in world loading, the sea solver, or the dam pool. The BuiltWaterTests calls that want a bool keep using Until and pass their own step and ahead.

In ReadyOnlyOnceTheNewWorldsFieldIsBuilt I'm dropping the checks on ApiVersion, InstalledApiVersion and the literal Version "0.1.6". The test's name and purpose are about Ready turning true only after the new world's field is built. A hard-coded release string probably means editing this test every time the version changes. The API version checks are a separate concern and don't belong in a readiness test. If they are still wanted, they should live in a test of their own, which is worth a look.

The tests themselves should keep pinning what they did: Ready is false right after Start.World and true once the wait finishes, and the sea current's magnitude and zero y, the single dam, and the change event for the dam's id all still hold. After moving the helpers I'll check that nothing in ApiTests still needs System.Diagnostics. I'll also check that no leftover local name shadows the imported ones, since a class-level Until or WithRights would silently win over the static import.